The per-edge tab settings panel can't be built. Its fields and members are declared, including the guard that fails when the edge is read too early, but no code creates the panel for an edge. So the tab settings page has nothing to show for any edge. Each edge should get a panel that shows its values and writes each change back under that edge's key. It should cover tab height, maximum width, overlap, pinned width, shape, hide mode, alignment and vertical direction, plus the outer and inner distances from the edge. Side edges should also offer text direction. A button should copy the values to the opposite edge.

Right now the panel type declares its state: the outside and inside distance pairs, the default side text, the shape list, the combos and inputs, and an initCount. The edge property fails through FailInit if it is read before construction completes. Nothing ever assigns that state or raises initCount, so no panel can be made. The event-binding closure classes this panel relies on also have only public fields and no constructors. I will give them constructors that take the panel (and, where needed, the appearance info, mode and delay, or root object) so each can be created in a single expression.

The constructor has to build things in dependency order. It records the edge and the copied callback and works out whether the edge runs sideways (not horizontally). It pulls the default label and offsets from TabEdges.newEdgeLayout, and it reads the default tab appearance from the program service so the numeric inputs can offer "reset to default" menus. Height runs 10–100, maximum width 30–1000, and overlap 0–100. I will put one small helper in the class for the shared anchor and margin setup of these inputs, and another for turning two text keys into a caption list, because the align, direction and side-text combos all need that pair form.

Sideways edges differ in three ways. The align captions read AlignTop/AlignBottom instead of AlignTopLeft/AlignTopRight, and the same captions label the distance pairs. The placement table gets three rows instead of two, with the text-direction combos on the first row. Those combos also need their own change handlers and a layout handler that ties the text-options row to the outside distance table. The two side-text combos are sized to the widest item among them plus SettingsDpi.px(28), so they line up. The outer and inner pairs go through preparePair and syncCaptions together so their captions share a width.

Each input then gets wrapped with its settings key: tabHeight, tabMaxWidth, tabOverlap, tabPinnedTabWidth, tabIndentNormal, tabIndentNormalEnd, tabIndentFlipped and tabIndentFlippedEnd. The event handlers hook up after that: a change in overlap invalidates the shape previews, a shape selection is saved, and the pinned icon toggle, alignment and direction get their own handlers. The copy button's caption key is "ApplySameSettingsTo" plus the opposite edge's name with its first letter capitalised plus "Edge". Its action holds an FSharpRef to the panel rather than the panel itself, since it runs later against the finished object. Last, the outer panel stacks the row table, the placement panel and the button in one column.

Ordering at the end matters. initCount must be set to 1 before refresh(), because refresh reads members such as edge that go through the FailInit guard. Calling refresh first would throw during construction. Writes that fire while refresh loads values into the controls probably also need checking, to make sure they don't push unchanged values back to settings. That deserves a look in the write wrappers.

A test should build a panel for every edge and confirm it constructs without an init failure. It should check that side edges have three placement rows and the text combos while horizontal edges have two, and that the align captions match the orientation. Changing each input should write the matching key for that edge only. The copy button should name the opposite edge and invoke copied after copying.